The pack management panel no longer compiles against the shared UI widgets. Several of its calls pass named arguments that the widgets do not accept: the exclusion fold's start state, the "invite nearby" table row, the rank-rights setting rows, and the red "remove member" and "delete rank" buttons. Sibling panels have the same drift. Please make this panel call the widgets with the parameter names they use now. Every widget should behave exactly as intended: the fold starts closed, the setting rows are 520 wide, and the remove and delete buttons still show as dangerous.

The panel builds its UI from a small set of shared widgets: Fold, TabZeile, Einstellung.Zeile and KleinKnopf. In several places it passes flags by name. The exclusion section is a Fold created with initiallyOpen: false. Each nearby-player row in the invite dialog is a TabZeile given zwischenraum: false. Each right in the rank dialog is an Einstellung.Zeile given breite: 520. The member-remove and rank-delete buttons are KleinKnopf instances marked gefahr: true. These names no longer match what the widgets declare, so this file fails to build. The neighbouring panels break the same way, with expanded, maxWidth, tone, destruktiv, danger and pillenform, which suggests the widget parameters were made consistent across the UI and the call sites were not updated.

I want each call site to use the widget's current name. Elsewhere the panels already use Fold with open: false, so open is the name to use here, and gefaehrlich is the name for KleinKnopf. For Einstellung.Zeile the width parameter is width. For TabZeile the second parameter, after the column spec, is now kopf. I will check its declaration before I pass false to it. The old name, zwischenraum, suggests spacing, while kopf reads as a header flag. I want to be sure that false still gives an ordinary body row in the invite dialog and not some other layout.

The code suggests two other fixes. One is to drop the names and pass the values by position. The quest list in the other panel already calls TabZeile(SpQuest, false, ...) that way. But a bare true or false, or a bare 520, hides what it means. Named arguments also turn the next rename into a compile error instead of a silent change in meaning. The other fix is to add compatibility overloads or aliases on the widgets for the old names. That would keep two spellings alive and let the drift grow back. So I keep the arguments named and only change the names.

The values need care. The fold must stay closed by default. The rank-rights rows must keep 520 as their width. Both danger buttons must keep true. The rank-delete button also keeps its initialiser, Enabled = anzahl == 0, and its guard that rank 1 cannot be deleted. Those are separate from the argument name and should stay as they are. A wrong name fails the build, but a name that happens to match a different parameter of the same type would compile and quietly change behaviour. For example, width could end up meaning something other than the breite it replaces. So for each rename I will confirm against the declaration that it maps to the same concept and not just the same type.

The sibling panels need the same pass: FutterPanel, LootboxPanel, QuestsPanel, FaehrtenbuchPanel and RudelPanel, plus any other file that calls these widgets with the old names. After that, a full build is the real check. Any call site I missed will show up as an error.

There is little logic here to unit-test. If the widget tree can be inspected, a small test could pin down the intended state. The exclusion Fold starts collapsed. The remove and delete KleinKnopf instances carry the dangerous flag. The rank-rights rows report a width of 520. Those are exactly the values a mis-mapped name could flip without failing the build.